Dragging the on-screen control circle below its centre does not make the player fall faster the way it should. The circle's pull-down should speed the fall by as much as the other down controls do, so touch players can dive too.

Today MouseCirkle clamps the pointer's offset from the circle's centre. Y is held to -50..0, so only a pull below the centre counts, and dividing by 50 gives a value from -1 to 0. That value goes straight into player.DownSpeed. So the circle reports "down" as a negative number. The Player side now reads the downward push as a DownValue running from 0 (no pull) to 1 (full pull). The circle needs to match that. I negate the clamped Y instead of changing the clamp, so the range and the "only below centre" rule stay as they are. Releasing the circle still resets both values to 0.

Nothing about the X direction changes. A test should press well below the circle and check two things: DownValue reaches exactly 1, and Grav rises noticeably. Moving sideways at the circle's height should bring DownValue back to 0. The comment describing the range needs updating too.